The service test suite contains a test that makes a new client log in while six other clients hold long-poll calls open waiting for changes. It depends on machine-wide connection limits, timing sleeps and a wall-clock bound, and it mimics separate processes inside one. We want this test taken out so the suite stays reliable and self-contained.

ClientLogsInAtOnceWhileOthersWaitForChanges raises ServicePointManager.DefaultConnectionLimit and the per-endpoint ConnectionLimit to 100. These are process-global settings, so they probably leak into other tests in the same run. It then starts six admin logins, each with LastActivityPollingStart, sleeps two seconds, and times a seventh login against a 10-second bound. Its own comment says each real client is a separate process with its own connections. In one test process that premise does not hold, and the connection-limit tweak exists only to fake it. The result depends on how loaded the machine is and on the global networking settings, not on how the service behaves.

Fixing it with more sleeps or a looser bound would leave the global mutation and the false premise in place, so I will delete the test. Without it, nothing else in the file uses List, Stopwatch or the System.Collections.Generic and System.Diagnostics usings, so those go too. ClientWaitsBetweenPollsWhileTheServerIsDown and the rest of the file stay unchanged. Covering the S2 scenario again would probably need a test that runs clients as separate processes, which is a separate piece of work.